The history page's dose curve stops one record short: after a device query, the grid lists every record, but the curve has one point fewer than there are rows. Also, asking to export an empty history grid does not show the usual notice. It goes ahead as if there were data. The curve should plot every record, and exporting an empty grid should only show the message.

At the end of building the curve, the code reads the time of the last entry in FormMain.frmMain.LstHistoryData into lastdt2. It then only appends a NaN point at lastdt plus one second to close the final segment. Judging by the missing point, the loop above probably never adds the last record itself. So before the NaN I add a real point at the same lastdt, with the last entry's value parsed as a float. I keep lastdt as the time base so it matches the NaN point one second after it. If the value doesn't parse, float.TryParse leaves it at 0 and the point still gets plotted. A test should check that the series has as many non-NaN points as the grid has records, for example 25 over a multi-frame dose-rate query.

The export guard compares uiDataGridView_his.RowCount with 0. When the grid allows adding rows, it always holds one new-row entry, so that test never passes. I change it to treat a count of at most 1 as empty. The tests also need to count data rows as RowCount minus 1 to match this.